Loading a saved project that has dampness readings fails when the file was written on a machine with different regional date settings. The stored timestamp string cannot be parsed, so the load breaks. Saved projects should open regardless of the locale they were created in.

When a dampness object is deserialized, its timestamp is read back with Convert.ToDateTime on the string from io.ReadString(). That uses the current thread culture. A save made under one culture, for example month/day order or different separators, then throws a FormatException on a machine with another culture, and the rest of the object never loads. I keep the culture-sensitive attempt first through DateTime.TryParse, so files saved and loaded on the same machine behave as before. If that fails, I try again with CultureInfo.InvariantCulture.

Changing the writer to a fixed round-trip format could be a later step. Existing files, though, still hold whatever format they were written in, so the reader has to be tolerant no matter what. If both parses fail, the timestamp ends up as DateTime.MinValue rather than throwing. That loses the value but lets the project open. An ambiguous date like 03/04 may still parse to the wrong day under the local culture, and I accept that. A test should save under en-US and load under de-DE without an exception, and check that an unparseable string loads as MinValue.